When an assembly API connector method is called with a username and password, those credentials remain on the shared connector configuration. Any later call made without credentials then runs as the earlier user, and concurrent calls may see each other's users. Each call should see only its own credentials, and a call without a user should see none.

At the moment, when a username is given, ApplyCredentialsToCtorArgument writes it straight into the objects held in CtorArguments. Those objects are shared across calls, and the existing comment even says they keep the values. The instance is then created from those same objects. The next call without a username skips the credential step, but the configuration object still holds the old user, so the method runs as that user. To fix this, the method should copy each constructor argument using a shallow MemberwiseClone, set the credentials on the copies, and return them. The call site then uses a local ctorArguments, which is the shared array when there is no username and the copies otherwise. It uses this local both for the constructor type lookup and for Activator.CreateInstance, with and without the treasurer. A shallow copy is probably enough because the credentials are top-level string properties, but nested reference members would still be shared between the copies and the originals.

For the test, the Calculator configuration gains a property marked [ApiUsername] and a WhoCalls method that returns the user or "nobody". The test calls WhoCalls as "anna" and then calls it again without credentials, and checks that the second call returns "nobody".